When the low-edge marker has zero radius and the high-edge marker has a positive radius, the computed axis range is broken (infinite or NaN) instead of a usable minimum and maximum. That case should produce a correct range, including on logarithmic axes.

The range calculation solves two linear equations. They place v1 at r1 from the low edge and v2 at r2 from the high edge, with log-space values when isLogarithmic is set. The guard rejects the case where both radii are non-positive, or where either marker is wider than half the width. It does not reject r1 == 0 with r2 > 0, and the existing comment admits this. Both formulas divide by r1 (width / r1, r2 / r1), so that case yields infinities or NaN that then flow into the exponent step for log axes.

The min expression is the same fraction with r1 written into every term. Multiplying numerator and denominator by r1 gives (v2·r1 + v1·(r2 − width)) / (r1 − width + r2), which has no r1 divisor. For max, I derive it from the high side instead of from v1 and min: the scale is (width − r1 − r2) / (v2 − v1), so max = v2 + (v2 − v1)·r2 / (width − r1 − r2). The guard can stay as it is, and the outdated comment goes. Tests should check that r1 = 0 with r2 > 0 gives finite bounds with v2 exactly r2 from the top. They should also check that normal positive radii give the same results as before, on both linear and log axes. One more case still needs a look: width equal to r1 + r2 passes the guard but zeroes the new denominators.